In the `Game` class, the local array that holds the results of `GameObject.FindSceneObjectsOfType(typeof(GameObject))` is named `transforms` in two places, including `BroadcastMessage`. That name misleads anyone reading the code about what the array holds. It should be renamed to describe its contents, with no change in behaviour.

Two loops in `Game` follow the same pattern. One is the "fun recursive hack" and the other is `BroadcastMessage`. Each fetches every scene object with `FindSceneObjectsOfType(typeof(GameObject))`, iterates it as `GameObject`, and acts on the ones whose `transform.parent` is null. The array they iterate is called `transforms`, but it holds GameObjects, not Transforms. A reader skimming the loop could easily think it walks Transform components. I want the name to say what the array actually holds, so I will call it `gameObjects` in both places.

This is a purely local rename. Each variable is declared and used only inside its own method, so nothing outside needs to change, and the query, cast and parent check stay exactly as they are. I am also leaving the loop variable `t` and the redundant cast to `obj2` alone to keep the change focused. Since behaviour is unchanged, compiling is the main check. Any existing test of `BroadcastMessage` reaching root objects should still pass.